The test that checks an out-of-range decimal-places setting is rejected ends by asserting that the engine's stored value is "3". That ties the test to whatever default the toolchain happens to ship with, so it fails whenever the default differs. The test should only verify that a rejected or merely validated setting leaves the stored value unchanged.

Today the test finds the engine whose first setting is named "DecimalPlaces" and sends a value of 20, which both validateComponentSettings and setComponentSettings reject with "Decimal places must be between 0 and 15.". It then validates a value of 2 without setting it. Finally it re-reads getToolchainSettings and expects the Value to be the literal "3". The real claim is that neither the rejected set nor the validate-only call changed anything. A hardcoded "3" depends on the configured default, which is probably not the same in every environment the suite runs in.

I'll read the engine's current Value before making the validate and set calls, keep it in a local, and compare the re-read value against it. That states the intended invariant directly. It also holds whether or not the Value string is null, because the comparison works on whatever string came back. The ajax calls and the error message assertions stay exactly as they are.